The player script no longer lines up with the project's current enums. It reads passive bonuses through passive-kind names that the enum no longer uses. It also treats "run over" as any status from GOAL upward, while the other scripts (shots, explosions, items, waves, enemies) now treat everything from DIE upward as the end of play. The player script should use the current passive-kind names and the same end-of-run cutoff. Then it compiles again, each stat reads its own bonus, and a dead player stops taking input, damage and enemy contact the same way as elsewhere.

Today the player script decides whether the run is still live by comparing Player_Status against EN_PLAYER_STATUS.GOAL. Four places do this. Update skips flick and jump handling once the status reaches GOAL. The animation-reset path only calls ChangeAnime while the status is below GOAL and MutekiAnime_Flg is set. HpChange returns early at GOAL or above. OnTriggerEnter2D ignores contacts at GOAL or above, or while Muteki_Flg is set. The stat setup methods index PDataMSc.Passive_Data with names such as PLAYER_MAX_HP, PLAYER_ATK_UP, ANIMA_SUITORI and PLAYER_MUTEKI_TIME.

Two things have shifted around this file. The passive-kind enum now uses EN_-prefixed members, and Passive_Data in the data manager is sized by EN_PASSIVE_KIND.EN_MAX_NUM, so the old member names no longer resolve. The shared end-of-play threshold is also moving to DIE. The shot, special-explosion and item scripts now compare against EN_PLAYER_STATUS.DIE, where they previously used PLAYER_GAME_OVER, ON_COIN or STOP. The wave and enemy scripts likewise compare enemy status against EN_TEKI_STATUS.DIE. If the player script keeps GOAL, it would be the one script with a different idea of when play ends.

So I switch all four guards to DIE and keep the same comparison operators. Below DIE the player is live, and from DIE upward nothing happens. I could write explicit equality checks against each ending state instead. That would break the ordered-enum idiom used throughout the project, and each new terminal state would need every check updated again. I could also add aliases with the old passive names to the enum, but that leaves two vocabularies for the same index. Renaming the references is cleaner. The mapping has to be exact. Muteki time reads EN_MUTEKI_TIME_UP. Max HP reads EN_HP_UP. Attack reads EN_ATK_UP. Attack count reads EN_ATKNUM_UP. Anima attack reads EN_ANIMA_ATK_UP. Anima attack interval reads EN_ANIMA_ATKKANKAKU_UP. Pull-in distance reads EN_SUIYOSE_UP. A swapped pair would still compile and would quietly apply the wrong bonus.

The main edge case is enum ordering. Using DIE as the threshold is only correct if DIE is the lowest of the terminal player states and GOAL sits at or after it. Otherwise a goal-reached player would go back to accepting flicks and damage. I still need to check the enum definition to confirm that order. It also matters which statuses fall below DIE, because anything there now counts as live in this script. The comments in Update, HpChange and OnTriggerEnter2D still describe the goal and game-over cases, and they stay accurate only if that ordering holds.

Beyond this file, any other place that compares player status against GOAL, or uses the old passive names, probably needs the same treatment. I should search the project for those names rather than assume this file is the last one. The enemy-side DIE checks in the wave and enemy scripts should be read alongside this to keep the meaning consistent.

A test should set the status just below DIE and confirm that HpChange changes HP and that a trigger contact is processed. At DIE and at GOAL, both should return without effect, and Update should skip input handling. For passives, a test should fill each Passive_Data slot with a distinct value and check that MaxHp, Atk, MaxAtkCount, BaseMutekiTime, the anima attack and interval, and ItemuSuitoriKyori each pick up their own slot.